An override on a main tag comes in as text, but today the text is used as the override as it stands, whatever type the tag has. A numeric tag should read "50" as the number 50. Text that is not a valid value in the tag's type should apply no override, so the tag keeps its real value.

Today MainTag observes its Override subtag with a plain assignment, OverrideValue = x. The Override subtag holds a string, so a Float tag ends up with a string override. That mismatch probably breaks anything that expects the override in the tag's own type. The fix belongs in that observer. I convert with TagValueType.String.ConvertTo(x, ValueType), so the override always matches the tag's type. When conversion fails, I set OverrideValue to null so that no override applies, instead of throwing from inside the observer. I catch only FormatException, ArgumentException and OverflowException. Those cover bad text and out-of-range numbers without hiding unrelated faults.

A test should use a Float tag whose Value is 1f and set its Override to "50". GetStringValue should then return "50". Setting the override to "x" should leave tag.Value at 1f, with no override and no exception. I still need to check how null input is handled by ConvertTo.